The boss fight tests each carry their own copies of the same scaffolding: a small component that counts camera-shake and boss-death messages, and inline code that reads a clip's name, checks an animation is playing, compares a client copy's position and facing with the master's, and flips the engine to the client and back. The Hellhound boss test is one of them. The copies drift apart in naming and in what they record, which makes the tests harder to read and to change. They should all use one shared set of test tools, and the Hellhound test should read like its siblings.

The Hellhound boss test defines a private Heard component with a single counter n, and both Start_Shake and Death_Boss bump it. It adds that component to the CameraShake object for the master and again, with Engine.client set to 1, for the client copy. Later it asserts copyShake.n is 1 and waits for shake.n to reach 1. Because one counter serves both messages, an assertion of 1 cannot tell a shake from a death. The test also spells out the same idioms the Bullhound, Troll and Golem tests spell out: GetComponent<Animation>().IsPlaying(...), GetComponent<AudioSource>().clip.name, two magnitude checks on position and forward, and a manual Engine.client = 1 / 0 pair around a GameObject.Find for the blood effect.

The sibling tests already need the same things under other names: Probe with shakes and deaths, a Sound helper, a Shakes helper, a local Both function. So the fix is to move these into the shared Host base and have every monster test call them, not to tidy each file on its own. For the Hellhound file that means deleting the local Heard class, getting the listener from CameraShake(), using Playing, Sound and Mirrors, and wrapping the client-side lookup in OnClient. The monster-side listener, heard, becomes the shared Heard.

I want the shared Heard to record the names of the messages it receives, in order, in a log, with a Count(name) for tests that only care about one message. That lets this test assert the exact sequence, { "Start_Shake" } on the copy's shaker and { "Death_Boss" } on the boss, which is stricter than the old counter: a stray message or the wrong one now fails. Where the test only waits for the master's shake, shake.log.Count == 1 keeps the old meaning.

A few details need care. Sound should read clip?.name so that an AudioSource with no clip yet gives null rather than throwing. Then an assertion fails with a readable message. Mirrors must keep the thresholds the tests already use, under 0.5 for position and under 0.1 for forward, or the shared check silently loosens or tightens every test. OnClient should probably restore Engine.client to 0 even if the lambda throws. Otherwise a failing lookup leaves later steps running as the client. In this file I still create copySkin under an explicit Engine.client = 1 block. So I can call CameraShake() inside that block for the copy instead of wrapping it, and both stay on the client.

Other files have to move with this: the Host base gains the shared helpers and the Heard component, and the Bullhound, Troll and Golem tests drop their own Probe, Heard, Sound and Both definitions. Bullhound and Troll can also share a helper for the capped-damage-to-death sequence, since they repeat it word for word. Any other monster test that still declares a nested Heard or Probe needs a look, because it would now hide the shared type.

The test itself keeps pinning the same behaviour. The controller wakes the boss, which plays jumpAnimation0, and the copy plays sound_clip1. It lands between 1 and 1.1 s after the leap, shaking the camera on both clients. The bite takes the player to 90 hp. Hits are capped, the blood effect appears on the client, and the boss turns transparent at half health. Death sends exactly one Death_Boss, and the copy mirrors it with deathAnimation, sound_clip2 and the Ragdoll tag. The only sharpening is that the message log now checks which message arrived, not just how many.